With the control kept alive by a page, a fingerprint capture that fails (no finger, no frame, a failed image or export) silently leaves the previous finger's template in place. The next template request then returns someone else's print as if it were fresh. A failed MFS100 frame grab can also leave the scanner stuck, so later captures break. Several error paths hide the real failure or fall through. A failed capture must yield no earlier template, the next good capture must work and return the same template as before, and errors should come back as readable text.

The control wraps three scanner families, SecuGen, Nitgen and Mantra MFS100, and keeps state between calls. That state is m_RegMin1 for SecuGen, FIRBytes for Nitgen and the FinalFrame native buffer for MFS100. Each capture path writes this state only on success. When GetImage fails, when the Nitgen Capture or export fails, or when the MFS100 loop gets no frame, the old bytes stay put. CaptureTemplate then reads them and hands back the last finger. The fix is to clear the state at the start of each attempt: zero m_RegMin1 before GetImage, set FIRBytes to null before Capture, and copy a zeroed wd*ht block into FinalFrame before ImageCallbackMantra runs. I prefer this to clearing on each failure branch, because there are several failure branches and a reset up front covers all of them, including ones I might miss. The Nitgen comment that says FIRBytes keeps an earlier template has to change to say it stays null.

The MFS100 template path has a second problem. ISOTemplateMantra produces error text through PrintErrorMsg, throws it away, and writes no file. SaveBinaryDataMantra then fails with FileNotFoundException, which tells the caller nothing useful. I will make ISOTemplateMantra throw with the PrintErrorMsg text so the real reason reaches the caller. The surrounding catch probably turns it into the returned string, but I still need to check that. The summary comments there need rewording to match.

Scanner state after a failure also matters for the "next capture works" half. When MFS100GetFrame returns nonzero, the loop returns without calling MFS100StopXcan. The device is left scanning, so the next start probably fails. I will stop the scan and set CurrentStatus back to Opened before returning. Where the quality check fails to set Stopped, I will also set Opened, so the status never stays stale.

The error paths deserve a pass while I am here. When NumberOfDevice is 0, the SecuGen open sets retValue to "No Device Found" but keeps going into device indexing, so it should return at once. The Nitgen open catch reports DisplayErrorMsg with ret, a code that says nothing about the exception that was actually caught. It should use ex.Message. OpenDevice's empty catch swallows everything and returns "". Returning ex.Message is better, and its summary should say so.

A control that a page holds for a long time also leaks across calls, and that adds up. The bitmap and m_bmp are never disposed. FinalFrame is allocated again on every init without freeing the old one, and Marshal.FreeHGlobal on a zero IntPtr is harmless, so I can free it first. CopyHashPtr is freed only when MFS100Init succeeds, so I will move the free before the branch. The ISOTemplate buffers allocated in the frame loop and in ISOTemplateMantra are never freed; they should be freed once copied or on the error branch. I still need to confirm that nothing reads bitmap or m_bmp after the point where I dispose them.

The test should run for each of the three captions in one process with one CalroNorCls instance, the way a page uses it. It should open the device, capture a ring image, and record the template. Next it deletes the image so the capture fails, and asserts the template now differs from the recorded one. Then it restores the image and asserts the capture returns a JPEG base64 string starting with "/9j/" and the template matches the first one again. That pins down both that stale data is gone and that the failed attempt left the scanner usable.